Converting an absolute path into a directory-ID form such as "[ID]Data" goes wrong in two cases. A path that only shares a name prefix with a custom directory (e.g. "C:\AppData" against "C:\App") matches it anyway. A path that is exactly the custom directory throws instead of converting. Both cases should be handled correctly.

The method loops over GeneralConfiguration.CurrentMachineCustomDirectories, skips TARGETDIR, and takes the first directory whose FullPath is a case-insensitive prefix of the path. It then returns "[DirId]" followed by the path from FullPath.Length + 1 onward. A raw StartsWith check ignores path boundaries, so "C:\AppData" matches "C:\App" and ends up as "[ID]ata". When the path equals FullPath, the start index is one past the end of the string, and Substring throws.

I'll keep the prefix check but also require a boundary. Either the path length equals FullPath.Length, or the character at FullPath.Length is '\' or '/'. I'll also clamp the Substring start with Math.Min so the exact-match case yields "[ID]" with an empty remainder. This is smaller than normalizing paths with Path APIs and keeps the existing behaviour for ordinary subpaths.

One edge case is still open. If FullPath is stored with a trailing separator, the boundary test may reject real children, so the stored values need a look. Tests should cover a sibling-prefix path staying unchanged, an exact match giving "[ID]", and "C:\App\Data" and "C:\App/Data" both giving "[ID]Data".